The grid on the PSD->FDS tab has the generic name dataGridView2, and its click handler is DataGridView2_CellContentClick. Beside dataGridViewPSD, that name says nothing about which grid it is. This makes the form code and the GUI tests harder to read. The grid should get a name that says it belongs to the FDS tab. Behaviour must not change.

The FDS tab's grid is declared as dataGridView2. The designer code sets it up and adds it to the PSDFDS tab page. MainWindow_Load binds its columns to "Frequency" and "PSD" and gives it its own BindingContext to get around Mono's shared-CurrencyManager problem. InitializeDefaultPSD clears its DataSource and then sets it back to dtPSD, together with dataGridViewPSD. Its handler is DataGridView2_CellContentClick. I'm renaming the grid to dataGridViewFDS, in the same pattern as dataGridViewPSD, and the handler to DataGridViewFDS_CellContentClick. Adding a comment would leave the numbered name in place, so a rename is clearer.

The rename has to reach every reference: the field declaration, the constructor call, the BeginInit call, Controls.Add, all the property settings, the Load and Initialize code, and the handler. The event hookup probably sits in the designer and still needs a look so it isn't left pointing at the old method name. The tests look controls up by name string through Gui.Get and Gui.OpenTable. Both the restore test, which iterates over both grids, and the negative-value edit test pass "dataGridView2", so those strings have to change too. If any string is missed, the lookup fails at runtime, not at compile time. The tests' assertions stay as they are, and that already pins down that behaviour is unchanged.